The pathfinding helpers in ChunkManager use local names that hide what they hold. One integer is called `closest` even though it is just a position in `nodesInOrder`, and it is walked forward and backward rather than tracking anything close. The distance variables `distLoop` and `shortestdistance` are inconsistent and awkward. This makes the fog-based and nearest-node lookups harder to read and review. I want these locals renamed so they say what they mean, with pathfinding behaviour left exactly as it is now. This is part of a wider naming cleanup across the project.

ChunkManager has two lookups over the ordered node list `nodesInOrder`. `GetNextPathfindNodeInFog` starts at the index of `currentPathNode` when that node is in the list. It walks forward and returns the first node whose distance from the camera is greater than `RenderSettings.fogEndDistance`, or null if none is. With no usable current node, it walks backward from the last entry, keeps updating a candidate while nodes lie beyond the fog, and stops at the first visible one. `GetNextPathfindNode` returns the node after the current one when the current node is in the list. Otherwise it falls back to a scan that keeps the nearest node under 150 units and within 50 degrees of the transform's forward direction.

The problem is only naming. The integer `closest` in both methods is a cursor into `nodesInOrder`. In the forward scan it means "next index to test against the fog". In the backward scan it counts down from `Count - 1`. In `GetNextPathfindNode` it is the current node's index, and the successor is read at that index plus one. None of these uses is about closeness, and the name suggests a distance-based result that the integer never holds. The float pair `distLoop` and `shortestdistance` names the loop mechanics instead of the quantity, and it breaks camelCase. I will use `nodeIndex` for the cursor, and `distance` with `shortestDistance` for the floats.

I am choosing a plain rename over a restructure. That means not pulling the duplicated fog-distance checks into a helper and not replacing the ArrayList casts. A rename keeps the change easy to verify line by line, and the point is readability, not behaviour. A restructure could quietly change the loop bounds, and those are subtle. The forward loop runs while the index is below `Count`. The backward loop runs while it is at or above zero and breaks on the first node inside the fog. The next-node branch requires `nodeIndex + 1 < Count` and a non-null entry. All of these must stay exactly as they are, and so must the 150 and 50 thresholds and the strict `<` comparisons. I also leave the existing comments alone, since they already describe the behaviour correctly.

I need to check edge cases for shadowing or collisions. `nodeIndex` must not already exist as a field or outer local in ChunkManager. `distance` must not collide with anything in scope inside `GetNextPathfindNode`. C# rejects a local that conflicts with another local in an enclosing scope, so the compiler will catch a clash there. A field with the same name would be shadowed silently, though, so I should search the class for those names first. Each method declares its own `nodeIndex`, so the rename has to be applied per method, and I must catch every occurrence inside the loops and casts.

Nothing outside these method bodies refers to these locals, so no callers need updating. The same cleanup is happening elsewhere: `l` becomes `tokens` in PowerupManager, and the `gameObject` local in MovementController becomes `wakeDetector`, since it hid the inherited property. `UpdateOrentation` is corrected to `UpdateOrientation`, which is public, so any other references to the old name probably need a look.

Any test should confirm that behaviour is unchanged. For a known node layout and camera position, the forward fog lookup should return the same first node past the fog end. The backward lookup should return the earliest node of the trailing beyond-fog run, or null when the last node is visible. `GetNextPathfindNode` should return the successor, or null at the end of the list. The fallback scan should pick the same nearest node inside the 150-unit, 50-degree cone, or keep the current node when none qualifies.